The scripted "click NAME" command always presses a button in the middle. Some buttons behave differently depending on which side is hit, such as left/right answer halves. Scripts cannot reach those, so that behaviour cannot be driven or checked. The command should accept an optional left or right side.

Right now the "click" case hands the whole argument to Player.Click, and the failure note echoes it back. There is no way to say where on the button to press. I want an optional trailing word: if the argument ends with " left" the horizontal position is 0.1, with " right" it is 0.9, and otherwise 0.5. When a side word is present, I strip it at the last space so the name alone goes to Player.Click and into the "no active button named" note. Player.Click needs a new parameter for the horizontal fraction, and that change lives in other code. Parsing from the end keeps names that contain spaces working. A button whose name itself ends in " left" or " right" would be misread, and I accept that.

The usage string in the default case also needs to mention [left|right]. Tests should check three things: a bare name clicks at 0.5, "X left" and "X right" pass the name "X" with 0.1 and 0.9, and the failure note shows the name without the side word.